The native-layer tests still include a round-trip check of a stored file path through Module1's fjl, ReadNativeString and gcc. It builds its own native block of a guessed size and is the only reason these tests pull in NativeCollections. The suite should keep only the progress-bar and pause/resume coverage, with a header that matches.

Today AFilePathReadsBackThroughFjlAndReadNativeString allocates 28 bytes with NativeHeap.Allocate, casts them to FilePath*, and writes a path into them with NativeString.Assign through an EnWideString* cast. It then expects fjl and ReadNativeString to return the text, expects gcc to clear it, and frees the block with Module1.delete. That ties the test to a hand-picked size and to casts between two struct types, not to anything Module1's own code does. The names fjl and gcc are unclear, so the assertions say little about intended behaviour.

I'll delete the test rather than rewrite it around another allocation, because a rewrite would keep the same dependence on layout. With it gone, the using for NativeCollections is probably unused here, so I'll drop it. I'll also rewrite the header comment so it names only the progress callback and the pause command. Dispose still calls Client.Stop(), and the remaining tests should still pin the ProgressBar moving and the hold between CreatePauseAndResumeWork and ReleasePauseAndResumeWork. I still need to check whether anything else in the project relies on fjl, gcc or NativeCollections.